The WeChat Pay upload request fails because the merchant's .p12 client certificate, which lives in the application base directory under the merchant ID, is opened without its password. The request must present that certificate so the call goes through.

Right now the code builds the certificate path from AppDomain.CurrentDomain.BaseDirectory, WxPayConfig.MCHID and the "_zsjs.p12" suffix. It passes only that path to the X509Certificate constructor, then adds the result to Request.ClientCertificates. A .p12/PKCS#12 file is normally password protected, and WeChat Pay merchant certificates use the merchant ID as that password. Opening the file with no password probably throws a cryptographic exception, or at least fails to load the key, so the client certificate never gets attached.

The smallest fix is to call the constructor overload that takes a password and pass WxPayConfig.MCHID. That matches the value already used to build the filename. I'm not adding a separate config setting for the password, because the convention ties the two together.

Other places in the project that load this same certificate may need the same treatment, and that still needs a look. A test should confirm the certificate loads with its private key from the configured path.